When the player levels up and unlocks a skill, the on-screen announcement names the wrong one. The knock-back skill has just become available, but the text reads "NEW SKILL: SHADOW DANCE - PRESS Q", which tells the player the wrong skill and the wrong key. The message should name the skill that was actually unlocked and its key: "NEW SKILL: KNOCK BACK - PRESS W". The level-up icon must also show up and stay where it was placed while it is displayed.

In the level-up scenario, the player kills an enemy worth enough experience to level up. The expectations are already settled: dashSkill and knockbackSkill are active and daggerSkill is not, so knock-back is the skill this level unlocks. The test still expects the skillText to read the Shadow Dance / Q line, though. That means the code that picks the announcement is probably keyed one step off, or it falls back to the first skill. I'll change the code that builds the skill text so it uses the skill this level unlocked. The test will then assert the exact string "NEW SKILL: KNOCK BACK - PRESS W". Checking only that the text is active would not catch the mismatch.

The level-up icon is checked too lightly. The test only looks at whether the first child of levelUpIcons is active. It never attaches the LevelUpIconControl that drives the real icon, so the icon's own behaviour never runs. I'll put that component on the child, give it a lifeTime of 2 and a localPosition with y = 1. Then I'll assert that the icon is still active after the level-up and that its local y is still 1. Level-up probably touches the icon's transform when it reactivates the icon, so pinning the position catches the case where the icon gets moved off its spot. Nearby checks stay as they are: HP and energy refilled, one LevelUpText, the enemy in front hurt, the one behind untouched, and no exceptions.